The request list in the Android app has two map problems. A local request saved without a map picture, because its map could not be downloaded when it was sent, has a null screenshot path, and the list tries to decode that missing file instead of showing a map. Also, while the list scrolls, a row can show a stale map, or a map that arrives late and lands on whatever row now reuses that view. Each row should always show its own request's map.

Right now, when binding a row with no cached bitmap, the adapter checks only request.IsLocal. It then opens ScreenshotPath through the ContentResolver, which fails when the path is null. I'll have a local request use the screenshot branch only when ScreenshotPath is set. Otherwise it falls through to the same asynchronous static-map fetch that remote requests use. The details activity needs the same ScreenshotPath check so the map shows there too.

The async branch has a recycling race. ChargeOnLineScreenshotAsync is deliberately not awaited and captures the holder. When the download finishes, it always calls SetImageBitmap on that holder, but by then RecyclerView may have rebound the holder to another row. I'll keep caching the bitmap by ServiceRequestId unconditionally, and set the image only if h.AdapterPosition still equals _items.IndexOf(request). I prefer this to cancelling the download, because the cache still benefits from a finished download. Before starting the fetch I'll clear the ImageView, so the previous row's bitmap doesn't stay visible while the new map loads. IndexOf assumes each request appears once in _items and that it compares the way I expect; I'd confirm that.

A test should cover two things. A stored request with a null ScreenshotPath should show a map and not crash. Scrolling quickly should never leave a row showing another request's map.